The font wrapper in the renderer has confusing names: the class is `DiskTree`, a `RenderFont`'s loaded font is reached through `Program.ConnectDatabase`, and the loader is `RegisterOptions`. None of these say what they hold or do. Rename them so the text-showing path reads as font-file-to-program, with no change in behaviour.

In ShowText, `font.Program.ConnectDatabase` gives the FontProgram. The null guard checks that `Program` and its `ConnectDatabase` are set, and only then does the code read `Kind` to tell Type 3 from other fonts. The names hide what is going on. `DiskTree` wraps a loaded font program, and its static `RegisterOptions` loads one from a stream, with parameters named like `firstWindow` and `variableMap`. I am renaming the class to `FontFile`, the property to `Program`, and the loader to `Load`, and giving the loader parameters real names. That way `font.FontFile.Program` says what it is. The load logic itself does not change.

The null guard has to keep both checks in the same order, because `Load` swallows failures and leaves `Program` null. Other places use the old names too: the font builder, `GlyphIndex`, the Type 3 render node, and the Type 3 branch with `RenderType3Text`. They all move with this rename. A test should show that a font whose program failed to load still produces no output from ShowText, and that Type 3 detection still works.